The loot pickup feed cannot be driven from our own code. A listing in the feed can be created, but nothing can fill in its name, icon, colour or quantity. Nothing can raise its count when more of the same item arrives, restart its fade, or say which lootable it stands for. Code also cannot easily learn when it has faded out. As a result, picking up several of one item cannot collapse into one listing with a running total. Finished listings are not cleaned up either. We want one listing per lootable that shows the total, and that disappears once it has faded.

Today `LootListingView` exposes little more than `OnFadeOutCompleted` and its constructors as callable members. The native class clearly has methods to fill a listing and adjust its count, because the layout and item code need to call them, but I can't reach those through the managed wrapper. There is also no managed place to remember which lootable a listing belongs to. That is the real gap. The planned grouping in `LootListingLayout` merges listings by lootable, and it needs both the native setters and that association.

I'll add thin wrappers for `SetData`, `AddQuantity`, `SetQuantity` and `RestartFadeTimer`, each following the pattern `OnFadeOutCompleted` already uses with `InvokeNative`. The argument array needs the right form for each kind of parameter. The string goes through `ManagedStringToIl2Cpp` and the `Sprite` through `Il2CppObjectBaseToPtr`. The `int`, `float` and the `Color` struct are passed by the address of the local. Each method needs its own method-info handle field, resolved in the static setup alongside the existing ones. I still need to add and check those lookups, because a wrong signature there would fail at runtime, not at compile time.

On top of those wrappers sit the members the layout will use. `Item` holds the `ILootable`, with an internal setter so only our code assigns it; the lootable's `CreateListingView` sets it right after `SetData(NameTerm, 0, Icon, Color.white)`. `RectTransform` is a plain `GetComponent` lookup. `GroupingActive` marks the listing on top, the only one that shows the merged quantity. For now `Init` and `SetGroupedDisplay` both forward to `SetQuantity`, and `SetGroupingActive` only records the flag. I'd rather keep these as named entry points than have the layout call `SetQuantity` directly, so their behaviour can grow without touching callers. `Item` is a managed-only property, not native state. It probably stays attached only while the same wrapper instance is handed back for a given native object, and I should confirm that before relying on it across lookups.

For completion I could expose the native `add_Completed`/`remove_Completed` as they are. But then every caller would have to build an `Il2CppSystem.Action` and keep hold of it to unsubscribe. Instead I'll offer a normal `OnCompleted` event taking `System.Action<LootListingView>`. It converts each handler once and stores the wrapper in a dictionary keyed by the managed delegate, so `remove` can pass the exact native delegate that was added. If a handler was never added, `remove` quietly does nothing. The UI element gets a matching `OnCompleted` that destroys its game object, so a listing that has faded can take its container with it.

Tests should check that a listing from `CreateListingView` carries the item's name, icon, zero quantity and the lootable in `Item`. They should check that `AddQuantity` and `SetQuantity` change the displayed count and that `RestartFadeTimer` delays the fade. Unsubscribing from `OnCompleted` should actually stop the callback from firing. Fading out should raise the event once and remove the container.